The immigration case forms refer to tramite types and form states through names that no longer follow one convention. Some tramite types are spelled out in full, some are half-abbreviated and some are in camel case. The form-state enum also has several near-duplicate members for the same idea, such as two different "read-only" states. The shared enums are being tidied into one consistent naming scheme. This form for issuing the foreigner's card has to keep compiling against them and behave exactly as before: same tramite type, same service calls, and the same editable versus read-only windows.

This form works with the foreigner's-card issuance tramite in several places. It stores its type in m_tipoTramite. It rebuilds the UserTramite control with that type when a case number is given, and re-attaches EtapasAprobar, EtapasRegistrar and LimpiarControles to the new control. It passes the integer value of the type to ConsultarEnvioNotificacion2 and ConsultarEnvioNotificacion3 to colour the notification label and to decide which observation options are offered. It also compares tramiteInmPruebita.IdTipoTramite against it to switch the wording to "del Oficio" for VEN nationals with HUM status. Every one of these uses goes through TipoTramiteIMN.EXPEDICION_CARNET_EXTRANJ.

The form also opens FrmConstanciaMovMig with EstadosForm.Modif when the current stage is the beneficiary-association stage and its state is "I", and with EstadosForm.Consul otherwise. It opens FrmExtranjero with EstadosForm.Modif.

The shared enums are being renamed to a short, uniform style. The sibling forms move to RENOV_CE, INS_RCE and PRO_RES. For form states they use Agregar and Explorar, where they previously used Nuevo and Consulta. For this form that means EXPEDICION_CE in place of EXPEDICION_CARNET_EXTRANJ, Modificar in place of Modif, and Explorar in place of Consul.

Consul and Consulta both collapse into Explorar, so the read-only meaning ends up under one name across the forms. I want the mapping to follow meaning, not spelling. Modif is clearly the edit state and becomes Modificar, not Agregar. The other form that used Nuevo for its edit branch moves to Agregar, and I leave that choice as it is.

The tempting shortcut is to keep the old names as aliases in the enums so that nothing has to be touched. That would keep the inconsistency alive and defeat the cleanup, so I update the call sites directly. There is nothing to restructure in this form. The control flow, the stage check on ID_ETAPA_ASOC_BENEF with state "I", the IdDependencia != "100" guard and the event re-wiring all stay as they are. Only the identifiers change.

The real risk is in the numbers, not the names. This form converts the tramite type to int and sends it to the remote service. It also compares it with IdTipoTramite loaded from stored cases. If the renamed member ended up with a different underlying value, the notification queries and the VEN/HUM wording check would silently break. They would not fail to compile. I still need to check that EXPEDICION_CE keeps exactly the value EXPEDICION_CARNET_EXTRANJ had, and that Modificar and Explorar behave in FrmConstanciaMovMig and FrmExtranjero the way Modif and Consul did. Those forms probably branch on the state, so I need to check that they recognise the new names in every branch.

Beyond this form, the designer files and any other forms referencing the old members must be updated in the same pass, or the build fails. A project-wide search for each old name is the way to confirm none remain.

Tests should pin down three things. First, the integer value of the issuance type is unchanged. Second, the notification consultations are still called with that value. Third, FrmConstanciaMovMig opens editable only for the beneficiary-association stage in state "I" and read-only otherwise, while FrmExtranjero still opens editable for a non-null beneficiary.